Mapping with a type converter that AutoMapper builds through Autofac fails once the mapper is actually used, because the converter cannot be resolved at that point. Both IMapper registrations need a mapper whose converter resolution still works later, when mapping runs.

Today both IMapper registrations hand c.Resolve to CreateMapper as the service constructor. The c in a Register lambda is a temporary context that Autofac only allows during that one resolve operation. AutoMapper keeps the delegate and calls it much later, when Map meets a ConvertUsing<T> converter. By then the temporary context has been disposed, so the call throws, probably an ObjectDisposedException. Any mapping that uses a converter breaks in the controllers.

The usual Autofac fix is to resolve IComponentContext from c inside the lambda. That returns a context tied to the owning lifetime scope, and it stays valid as long as that scope does. I pass context.Resolve to CreateMapper and also resolve MapperConfiguration through it. I apply the same change to both registrations: the InstancePerLifetimeScope one and the default one, which is probably there for an override. I also extend the comment so nobody reverts this later. Other fixes, such as capturing the root container, would resolve converters outside the request scope, so I avoid them. A test should map through a ConvertUsing converter after the mapper has been resolved, for example in a real request, and check that it succeeds.